The card preview panel in this form is sized 420 × 492 instead of an 80 × 80 mm card at 100% (302 px). The card's details are centred at the wrong point and page positions scale from the wrong frame. Under Mono the larger default font also rescales the panel when the form lays itself out. The preview must be a fixed 302 × 302 square on every runtime.

Today the designer gives panel11 a size of 420 × 492. The preview is meant to show an 80 × 80 mm card at 100%, which is 302 px on each side. updatecontrols places the details relative to the panel, with the centre at Width / 2, and the pages' location1 probably scales from the panel's size too. A frame that is too big and not square therefore puts everything off-centre and scaled wrongly. I set the size to 302 × 302 and add a comment saying why, so nobody "fixes" it back to fill the space.

Changing the initial size alone is not enough under Mono. Its default font is larger, so autoscaling during ResumeLayout can resize the panel again. I set the same size once more after this.ResumeLayout(false), at the end of InitializeComponent, so the frame stays put whatever the font does. I could switch autoscaling off for the whole form, but that would also stop the other controls from adapting, and only this frame needs to be exact. A test should check that panel11 is 302 × 302 after the form is constructed, including on Mono.